Several test classes for the plan view models each build their own plan in the same way. They load the test user double with the cache's employee as the current user, refresh the resource cache, create a plan with a fresh SaveId and a given state, add works, attach a default working-week calendar and wrap the plan in a ShortPlanViewModel. The copies have already drifted apart, for example in whether a calendar is set at all. I want one shared way to build such a plan that every test uses, so the setup stays the same everywhere and each test reads as its scenario only.

The test UnstartedWorksMoveStartedOnesStretchFinishedOnesStay builds its plan by hand. It sets the current user through UserServiceDouble.LoadAsync and calls ResourceCache.RefreshCurrentUserInfoAsync. It then creates a started Plan with a PlanShedule on WorkingDay.CreateDefaultWorkingWeek() and IsDefaultShedule set to false, adds three works (unstarted, started, finished) and calls ShortPlanViewModel.CreateAsync. The work-edit tests, EditPlanViewModelTests and the baseline test each carry a near copy of this. Two of those are private PlanAsync helpers with different signatures, and the baseline test sets no calendar at all.

ShortPlanViewModelTests already has a private PlanAsync that takes a state and an optional setUp. I would make that the single builder rather than add a new fixture class. I would make it internal, give it a trailing params array of works, and have it always attach the default working-week calendar. Putting the works last as params keeps current callers valid, and new callers pass null for setUp when they have nothing to adjust. That covers every variant: Started or Planned, with or without works, with or without an adjustment. In this test the call collapses to one expression, and the Shedule and DatabaseCache test usings go, because the user double is no longer touched here.

Some things need a look. The helper does not set IsDefaultShedule, while this test set it to false explicitly. I need to confirm the default, or confirm that the move-and-stretch logic ignores it, before I can say the scenario is unchanged. The baseline test gains a calendar it never had, so its 8- and 16-hour durations should still come out the same. Where setUp runs relative to the calendar assignment matters for callers that touch the calendar in setUp, so I will check that order in the helper.

The existing assertions stay the pin. Design, which has not started, moves. Survey, which has started, stretches. Permit, which is finished, keeps its end time. The other suites should pass unchanged against the shared helper. If any of them shifts, the difference is a real setup difference that the old copies were hiding, and I should look at it rather than patch over it.